Two spots in the email extractor form use one-off local variables that add nothing. One holds the active proxy list before it goes to the website parser; the other holds the row URL before it is opened in the shell. The code should read more directly, with behaviour unchanged.

In the run setup, `specificProxies` takes the result of `m.Settings.proxyList.GetActiveProxy()` and is used only to set `m.WebSiteParser.ActiveProxyList`. In the grid double-click handler, `stringUrl` takes the "Url" column of the hit row and is passed only to `Tools.ShellExecute`. Neither local is referenced again, so I can inline both expressions at their single use. The call order stays the same: the proxy list is assigned before `ProxyIndex` is reset to 0. The URL is still read only when `info.InRow || info.InRowCell`, and it stays inside the existing try/catch.

I am keeping the comment about the parser getting the active proxies and starting from index 0, because it still describes what happens. A null row or a missing "Url" column fails at the same place as before. Since this is pure tidying, no new test is needed. The other files in this change probably need only a check that nothing there referred to these locals.